A new avatar on first play lands with nothing to fight with. The crash site scatters only apples and an inflatable dome kit, so a fresh player has no weapon until they find or craft one. They should find a chisel and a charge pistol among the crash-site pickups. Neither weapon needs ammunition, so they are usable right away.

Scene setup for a level builds God, then the world, then the supplies. The crash site's `itemResources` decides what it scatters on first play, and today that list yields two apples and an `InflatableDomeKit`. I'll add a separate step after `BuildSupplies` that finds the `CrashSite` under God with `GetComponentInChildren`. It appends `ItemPair("Chisel", 1)` and `ItemPair("Pistol", 1)` to the existing array with `Concat` and `ToArray`, which needs `System.Linq`. Appending keeps the supplies already configured, so this doesn't have to know or repeat them. A named step also keeps the armory apart from food and shelter. It assumes a `CrashSite` exists under God; if one might be missing, that needs checking first.

The pickup test that lists the scattered items has to expect Chisel and Pistol, sorted alongside the apples and kit. The weapon test can then start from a real new avatar. It picks the pistol up at the crash site, equips it, wields it, and checks `isPistol`, the damage, and light weapons XP. The rifle case moves into the reload test, which starts with two rounds.